When the destination plugins are built into the same library as the destination meta-data code, creating a destination's configuration or job-destination-info object, or resolving a destination type, still goes looking for a separate assembly file under the destination's root path. In a single-library build that file does not exist, so loading fails. Types compiled into this library should be used directly, and the separate file should be used only when the type is not there.

Today the two Create methods load the object with Activator.CreateInstanceFrom, using TryFind over AssemblyFileName, RootPath and RootPath's "bin". Any failure, including a missing file, is rethrown wrapped in InvalidOperationException. The type-loading method looks only in RootPath. All three paths assume each destination ships as its own assembly file. When everything is compiled into one library, no such file exists and every call that reaches the file lookup throws, even though the class is already loaded alongside DestinationMetaData.

I'll add a small private helper that asks typeof(DestinationMetaData).Assembly.GetType(typeName, false) and returns null for an empty name or an unknown type. Each of the three entry points tries this first and falls back to the existing file-based loading unchanged, so split deployments behave as before. I check the current assembly rather than scanning all loaded assemblies, because that keeps the lookup cheap and deterministic. The helper passes false so a miss returns null rather than throwing. In the Create methods the lookup sits inside the existing try, so a constructor failure still gets wrapped in InvalidOperationException. In the type method it runs after the early null return and before the try. Tests should check that a class from this assembly is created with no file present, and that an unknown name still reaches the file path and its InvalidOperationException.